In ProductPreferences, two LINQ calls cast their arguments to IEnumerable<T> even though the compiler already makes that conversion on its own. One is in the code that updates PanelHiddenCards, where the result of string.Split is cast. The other is in the validation check, where Profiles is cast. The casts make two already long lines harder to read and review. Related cleanups elsewhere drop the same kind of noise. These casts should go, with no change in behaviour: the same hidden-card ordering, the same handling of an empty list, and the same validation result.

Right now the method that updates hidden cards splits PanelHiddenCards on '|' with empty entries removed. It filters out every copy of id, adds id back at the end if hidden is true, and stores null when the list ends up empty. The validation method rejects the preferences with "Preferências inválidas." when any of several limits fail. One of those checks asks whether any entry in Profiles has a blank key, a key longer than 60 characters, a null value, or a value longer than 200 entries. In both places the source sequence is cast to IEnumerable<T> before it goes into Enumerable.Where or Enumerable.Any. The casts do nothing, because string[] and the Profiles collection already convert to that interface. The explicit type arguments already fix T, so there is nothing for the casts to help infer.

I am removing only the casts and leaving the explicit generic arguments and the anonymous delegates as they are. Rewriting these lines as extension-method calls or lambdas might read better. But that is a bigger edit, and it would need using System.Linq and maybe a different language version. I haven't checked the file for those, so I am holding back. Removing an upcast to an interface the type already implements cannot change which overload is picked. Only one candidate accepts the one-parameter delegate with the type argument given, so the behaviour should be identical.

For edge cases, a null PanelHiddenCards is still replaced with "" before the split. The filter still drops duplicates, so hiding "a" in "a|b" still gives "b|a". A list that ends up empty is still stored as null. In validation, the Profiles == null check still comes before the Any call, so the short-circuit order that protects Any from a null source does not change. I assume Profiles has a type that converts implicitly to IEnumerable<KeyValuePair<string, string[]>>. It probably is a dictionary, since Count and the pair shape fit that. The compiler will confirm this.

The other files get the same treatment, such as an unneeded cast on a null-coalescing fallback and a redundant (double) in a division. I should check each of those on its own, especially any numeric one, where dropping a cast can change the result. Tests should pin down the hidden-card toggle: "a|b" hiding "a" gives "b|a", unhiding the last id gives null, and hiding twice gives no duplicate. Validation should still throw for a null Profiles, for more than 50 profiles, and for a blank or over-long key or over-long value, and it should still pass for valid input.